The crash-tool paste button and the clipboard polling that drives it are gated on the FunctionTest global right. They belong to crash value finding, though. Users who hold that right instead cannot use the feature, and function testers get it without needing it. The gate should follow the crash-tool right.

In this form, btnPasteCrashTool is only ever made visible when actualSoftwareUser has GlobalRightNames.FunctionTest. Its Enabled state is set regardless. The clipboard timer is likewise started, after an immediate tmrClipboard_Tick call, only when softwareUser has FunctionTest. The menu code elsewhere enables mnuCrashTool on GlobalRightNames.Crashwertfindung, so the paste shortcut checks a different right from the tool it serves. I am swapping both checks to Crashwertfindung. The timer and the button must use the same right. Otherwise the button could appear with no timer updating its state, or the timer could poll the clipboard for a button that is never shown. I am keeping the null-conditional == true form in the timer check, so no logged-in user still means no timer.

The comments above both checks still name FunctionTest and need updating to match. A test should pin down a few cases. With only Crashwertfindung, the button becomes visible and the timer runs. With only FunctionTest, the button stays hidden and the timer does not start. With a null user, the timer does not start.